The AS registration of the GPlateCBB gusset connection still uses the older GussetBeamBracesJoint. The other codes and the view-model tests now use GussetBeamBracesJointDXF. Because of that mismatch, the AS CBB connection does not line up with its counterparts in the test registry. AS should use the same joint type so its design, report and view models stay consistent.

In the AS component's RegisterTypes, GPlateCBB is registered with LoadsCBB, GussetBeamBracesJoint, DesignParametersAS and builder.DesignBracingConnectionCBB. The GB GPlateCBB now declares GussetBeamBracesJointDXF in its Design attribute and casts to it in AssingData. The test registry is also being extended to register GPlateCBB with GussetBeamBracesJointDXF. So AS is left as the odd one out, still on the old joint type. The fix is to swap the joint type argument in this single registration rather than keep both joint types around.

I still need to check that it, and the AS GPlateCBB class's Design attribute and casts, accept GussetBeamBracesJointDXF. If any of them still expect the old joint, the code will either fail to compile or fail a cast at run time. The ViewModelTests registry now covers GPlateCBB and GussetPlateTGB, so a test should build the AS GPlateCBB view model and data report through that registry and confirm the joint they receive is a GussetBeamBracesJointDXF.